The Jama tests stop short of what the export needs to guarantee. The import test still prints a burst of "DBG" console output on every run, left over from investigating how the connector's root and items map onto the model. The export test only checks which requirement names reach the store. It does not check where those items sit in the hierarchy, or whether a later rename reaches Jama on the next export. Without those checks, a wrong parent or a lost update could go unnoticed.

In the import test, after LoadModelAsync and building the facade, there are three console dumps: the connector's root item and counts, every cached element of the model view, and every item with its ParentId. They were diagnostics for the root lookup, which the Reader now resolves through _apiConnector.RootItem.Id. They add noise and reach into adapter types for no assertion, so I'm dropping them. The test's real assertions on the root package and its classes stay as they are.

The export test runs ExportAsync and only compares the sorted names of requirement-type items in the store against Brake and Wheel. I want it to check the hierarchy too. Brake's Parent should be the set, and Wheel's Parent should be Brake's Id. I expect this to hold now that string-valued item fields from the REST client deserialize as strings through the new object converter. Before that, a field such as the name probably came back as a JsonElement, which the connector's items didn't expect.

Next I'll rename object 2 to "Disc brake" with PolarionTests.Sql. I'm assuming object 2 is Brake, which I still need to check against the test model. Then I export again and re-query the store. The names should now be Disc brake and Wheel, with no leftover Brake and no duplicate item. That shows the second export updates the existing item rather than creating a new one. I read the names with Fields["name"]!.ToString(), which works whether the value is a string or a JsonElement.